In the test scene, killing zombies never drops anything. The actual game has zombies that now and then drop parts, and the squad drags those parts along and carries them home. Because the scene leaves this out, no test covers it, and every test that counts carried or banked parts is checking a game without that source of income. The scene should turn kill drops on the way the game does. A test should show that a handful of kills produces parts that end up in the survivors' sacks. Tests that count exact amounts must still get the same results.

The loot setup for the scene gives the survivor prefab its loot sack and the searching behaviour. It also creates a WorldMouseClicker whenever none exists. Nothing in it drops loot when a zombie dies. I plan to add a ZombieDropOnDeathManager object to that setup. It uses the existing parts pickup from LootPickups as its prefab, a dropChance of 0.25, the "zombie_parts" probability string, and pooling turned on. The WorldMouseClicker block comes out of this setup, and the comment changes to describe kills rather than clicks. I still need to confirm the clicker is created somewhere else, because the click tests depend on it. The power pickup fields will go through the shared helpers PowerInventory() and SpecialPowers().

After this, kills can add parts to the squad, which would break every test that asserts exact amounts. The banked-and-eaten test, the shop purchase cases, the two mission tests that start a wave, LoseRunAfter, and the two house-loot tests in this file all count parts. A small internal static WithoutKillDrops helper will switch the manager off for them. Disabling that one component is simpler than trying to control which zombies die. The run-recap score test may also end up with a boss killed by the map's event, so it should accept either outcome and compute the HARD line and the final total from whichever happened.

The new test keeps the squad still and pulls four walkers from the DDPoolFactory pool, placing them next to the first survivor. It kills each one with 1000 damage dealt by that survivor, then runs for five seconds. With a 0.25 chance a drop is not guaranteed. The probability string probably ties drops to a counter, which would make "every few kills" reliable, but I should check that. The test asserts that TemporaryBalance.Parts went up and that it equals the sum of CurrencyAmount.Parts across every survivor's LootSack inventory. That shows dropped parts really reach the sacks, and it also asserts that no errors were logged.